In CreateEntiteFiche, the local that holds the trace label for the "Modification d'une fiche" trace is called just `a`, which makes the method hard to read. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

Today CreateEntiteFiche(object) casts the parameter to EntiteReference. It sets a local `a` to "?/Modification d'une fiche". It then tries to replace the "?" with the code that TypeEntite.GetKnownIdCodePairs() gives for reference.IdTypeEntite, and an empty catch swallows any failure. The local is passed as the last argument to TraceIt. The comment already explains the intent: the type name only feeds the trace label, and an unknown type keeps the "?" prefix. A one-letter name hides that, so I'll rename `a` to `traceLabel` at its declaration, its assignment inside the try, and its use in the TraceIt constructor.

This is a pure rename with a small, local scope. The empty catch, the "?" fallback, and the BeginTrace, CreateEntiteFiche(reference), EndTrace sequence all stay exactly as they are. I'm not reworking the lookup, for example into a TryGetValue, because that would change behaviour, and this task is only about readability. No other code refers to this local. A test isn't really needed. Ideally an existing test still shows that the label carries the known code, and that an unknown IdTypeEntite still produces "?/Modification d'une fiche".